Several corporate pages now exist in the tree but still cannot be opened in a normal build. The blocked transactions and transaction details pages, the four authorization pages, bill payment, cheque book request, payroll and the two biometric registration pages, along with their view models, are only registered when PARTS_PENDING is defined. That flag stays off because other entries in the same groups are still missing. Without it, these pages have no services and no navigation routes. They should be resolvable and reachable in the default build, while the genuinely missing pages stay excluded.

Right now ConfigureDependencies puts most page and view-model registrations inside PARTS_PENDING blocks, and each block is tagged with a batch number and the types it covers. The blocks are coarse. The 005 Account/Activate/Authorization block holds pages that exist, such as View.Account.BlockedTransactions and View.Authorization.AuthorizationList, next to ones that don't yet, such as View.Views.Account.AccountBalanceIn and the Activate pages. Because the flag is off, every type in a block is left out together. BiometricRegistration is gated the same way, and so is the using alias for LorvaVel.Corporate.BiometricRegistration at the top of the file.

Defining PARTS_PENDING is not an option, because it would pull in references to types that still aren't there. Splitting every block into smaller conditionals would be noisy and would still leave the same flag in charge. The simplest correct move is to take the ready registrations out of their blocks and put each group just above the block it came from. The related entries stay visually close, and only the missing types remain behind the guard. For BiometricRegistration nothing else in that block is pending, so I drop the #if around both page registrations and around the using alias. The alias only compiles if the namespace exists in the build. It should, since the pages live there, but a clean build is the real check.

The view models need the same treatment in the 008 block. That means BlockedTransactionsDetailViewModel, BlockedTransactionsViewModel, TransactionDetailViewModel, the four Authorization view models, BillPaymentViewViewModel, RequestChequeBookViewViewModel, PayrollViewViewModel and the two BiometricRegistration view models. I keep the names exactly as they are, including InstructionSUmmaryViewModel and the ChequeBook namespace for the cheque view model next to Cheque for the page. The odd casing and the mismatch are unclear, but renaming belongs elsewhere. The pages probably take their view models through constructor injection, so registering a page without its view model would fail at resolution time. That is the reason both sides move together.

Care is needed with the Account namespaces. Some Account pages sit under View.Views.Account and others under View.Account, which is LorvaVel.Corporate.Account. Only the Corporate.Account ones are present, so AccountBalanceIn, AccountDetails, AccountSummary and HiddenAccounts stay gated. The duplicate TestPageViewModel registrations stay where they are, inside their blocks. The blank lines left in the blocks are harmless. The block header comments keep listing some types that are no longer inside them. I'll leave those labels as they are for now and note that they no longer match.

Registration alone doesn't make the pages reachable. The Shell route setup has matching PARTS_PENDING blocks, so the same routes need to move out there too. Those are BlockedTransactionDetails, BlockedTransactions, TransactionDetails, AuthorizationList, InstructionAuthorisationHistory, InstructionSummary, MaintainAuthorization, BillPaymentView, RequestChequeBookView and PayrollView, all typed against the Corporate.* namespaces. Whether the BiometricRegistration pages also need routes, and whether anything else navigates to these pages by a different name, still needs a look.

A test should build the service collection through ConfigureDependencies without PARTS_PENDING and resolve each newly ungated page and view model. It should assert that no resolution throws, which also catches any missing dependency of those view models. A second check should confirm that Routing can map each new route name to its Corporate page type. A plain compile without the flag should also confirm that the still-gated types stay excluded and the unconditional alias resolves.